The folder comparison that matches a running terminal's executable to the caller's application directory is only reachable through an instance of this class. Other code, probably the new update and data-folder logic, needs the same comparison without an instance, and terminal matching must keep working exactly as now.

Two call sites in this class reach `SamePath` through `this.`. The first is in the process scan under `IsStartedFromHost()`. It skips a process whose directory differs from `callerApplicationDirectory`, then counts it and parses its pid. The second matches a process by directory and by `exefilename`, ignoring case. I plan to make `SamePath` a static helper so code outside this class can call it. Once it is static, C# rejects calling it through `this.`, so both call sites have to drop the qualifier. I could keep a thin instance wrapper instead, but that leaves two names for one comparison, and they could drift apart.

Behaviour should not change. The arguments stay the same: the directory from `Path.GetDirectoryName`, compared against `callerApplicationDirectory`. The null check on `callerApplicationDirectory` at the first site also stays. I still need to look for any other instance calls to `SamePath` in the project. A test should show that both sites still select the same terminal processes as before, including paths that differ only in whatever way `SamePath` treats as equal.